The play button script wires its handler to two gate exit events using explicit delegate construction, and it carries a comment defending why unsubscription works. This is noisy and raises doubts for readers. The wiring should read idiomatically, with identical subscribe and unsubscribe behaviour.

Right now Awake subscribes ExitOnField to both gateExit and gateExitDown by wrapping the method in a new Action. OnDestroy removes it the same way, and a comment there explains that a fresh Action for the same method compares equal to the subscribed one. That is true, but the wrapping is only there to produce that delegate. Method group conversion produces the same delegate for the same target and method, so writing the method name directly keeps removal working and makes the comment pointless. Once no explicit Action is constructed, the System import has nothing left to do in this file, probably, so I can drop it.

Behaviour should not change. Subscription still happens in Awake and removal in OnDestroy, for both gates. A test should confirm that after OnDestroy, raising either gate's ExitOnField no longer calls the handler.